In the main menu start-in flow, several boolean checks are written as explicit comparisons against false, such as the guide-complete flag, the pending day award and the offline-reward-dialog-shown flag. This reads awkwardly and differs from the usual C# style. These conditions should read idiomatically, and the pop-up sequencing must behave exactly as it does now.

The start-in logic branches on whether a club exists, then on PlayerPrefsTools.IsCompleteGuide, then on the cached haveDayAward value captured before ResolveDayAwardLogic runs. Finally it gates OfflineRewardDialog on HaveOfflineReward, HaveShowOfflineRewardDialog, GameConfig.OffOne and MainNum > 2. Three of these tests are spelled as "== false". For plain bool properties and locals, logical negation gives the same result, so I can rewrite them as "!x" with no change in behaviour. I should confirm that IsCompleteGuide and HaveShowOfflineRewardDialog are really bool and not bool?, because for a nullable, "== false" and "!" are not the same thing. Using the negation as an if or && condition wouldn't even compile on a nullable, so the build would catch it.

I keep the operand order and the && short-circuiting in the offline-reward condition unchanged. The MainNum > 2 bound and the ordering around ResolveDayAwardLogic stay as they are. I'm not extracting helpers or reordering, because that would go beyond a style fix. No other files need to change. A regression check only needs to show that the guide path, the day-award path and the offline-reward path still show the same dialogs under the same flag combinations.